In the Home scene, the friendly match waiting panel is an empty object. It has no timer text, and it gives no way to withdraw a pending friendly match request. The received-cards popup also has no close button. A player waiting on a friendly match, or one looking at donated cards, cannot act from the scene with `press NAME`. Both panels need working, reachable buttons wired as in the scene.

Today HomePanel adds FriendlyMatchHomePanel to a bare "FriendlyMatchPanel" object. The component's holder and timerText stay unset, and nothing on the panel can be pressed. The received-cards popup sets holder, cardAmount, donators and card, but gives the player no button to close it. I want a "Holder" object under the panel, started inactive, with a "Timer" text inside it. The holder also gets a "CancelFriendlyMatchButton" that withdraws the request through ChatManager, and the popup gets a "CloseReceivedCardsButton" bound to o.Close.

The Club section, where ChatManager lives, is built after HomePanel. So I cannot pass a reference to the manager here. The button's lambda reads ChatManager.instance at press time instead, and the singleton should exist by then. I still need to check that CancelFriendlyMatch is public.

Each button needs its own position, away from the labels in the middle and from the footer. That is why I place the panel and each button with At, in line with the chat section's new layout. A test should start a friendly match request, check that the holder is shown, press CancelFriendlyMatchButton and confirm the request is withdrawn. It should also press CloseReceivedCardsButton and confirm the popup hides.